The d96a EDI reader does not keep an escaped terminator ("?'") inside a field. An ORDERS order number such as "cde?'123" should come through whole as "cde'123", but it is cut or not restored. An escaped release character just before a terminator ("??'") must still end the segment.

The reading method scans characters and counts consecutive release characters in NombreSuspectif. When it meets a terminator preceded by an even count, it returns MyString straight away. That exit skips the placeholder replacements at the end of the method, so any "?'", "?+", "?:" or "??" sequence in the segment stays raw. Later splitting then probably cuts the field at the escaped terminator. I will replace that return with a break, so every exit runs through the replacements. Changing only the call sites would still leave the raw escapes in place.

The order of the replacements matters too. Today "??" is replaced last. In "??'" the earlier "?'" replacement uses the second release character, so it turns a real terminator into a literal and leaves a stray "?". If "??" is replaced first, that case is fixed. With "???'", Replace works left to right without overlap: the first two characters become TagSuspensif, and the remaining "?'" still becomes TagTerminaison. The old comment says that doing "??" last kept the placeholders intact. I still need to confirm that TagSuspensif contains no release or delimiter character that a later replacement could match.

The test should import an order whose BGM number contains "?'" and check that the entcde tag is saved with a plain apostrophe.